The sub-form screens (contracts, market history and notes, purchase retry, errors, box opening, AUB bonus, licence, research and upgrade confirmations, skill results) still read input through an older set of button and soft-label constants. Those names do not match the key constants the canvas input layer uses, so this form code is out of step with the rest of the project and holds up the build. Every screen should respond exactly as before: direction keys, confirm, the skill-info key and the back soft label. The file should use the same input naming as the other forms.

Every update routine here polls input through canvas_.CheckKeyRepeat and canvas_.CheckKeyPulse, passing CT.BUTTON_UP, CT.BUTTON_DOWN, CT.BUTTON_LEFT, CT.BUTTON_RIGHT, CT.BUTTON_A_LT and CT.BUTTON_Z. The back action is checked with apdat_.IsPushSoftLabel(SoftLabel.IDX_BACK), sometimes with a second argument, CT.BUTTON_A_LT, so confirm also closes the screen. The file is already inconsistent: the contract list screen calls IsPushSoftLabel(3) for its back action, while nearby screens name the same slot SoftLabel.IDX_BACK.

The cause is naming drift. The canvas exposes its keys as Canvas.KEY_* (another form passes raw values such as 524288 to CheckKeyRepeat), and soft-label slots are plain indices. I will move this file onto that convention: up, down, left and right become Canvas.KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT; the confirm button becomes Canvas.KEY_SELECT; the skill-info button becomes Canvas.KEY_USER1; and the back label becomes index 3, the value this file already uses. I could keep CT and SoftLabel as aliases somewhere, but that leaves two vocabularies for one concept. Other forms are also being aligned with the API they call, for example SetEvent(0), GetTouchValue with an explicit second argument, and RemoveAllForms followed by return true. So fixing this file at its call sites fits that work better than adding a shim.

The mapping is the risky part, because a wrong pairing still compiles and only misroutes a key. I still need to check that Canvas.KEY_SELECT is the same physical input the old confirm constant stood for, and that KEY_USER1 is the one the skill-info prompt advertises. Soft-label index 3 must be the back slot on every screen I touch, not just the contract list. Where IsPushSoftLabel takes a key as its second argument, I need to confirm that overload accepts a Canvas key value, so the market notes screen and the animated window keep letting confirm close them.

The logic around these calls stays as it is. Cursor and page arithmetic still wraps the same way. The contract list and the research list wrap over list1_.Length, and an empty list1_ would still divide by zero. Market notes still advances on confirm or down and wraps over marketNotes_.Length. The two-row screens still toggle select_ or page_ between 0 and 1. The animated window still treats its first confirm or back press before frame_ reaches 50 + frame as a skip. The licence screen still ignores confirm until frame_ is at least 10, and the box-open and skill-result screens still act on confirm only under their existing conditions. The strings in these screens stay unchanged.

Further call sites in this file use the old constants, in sections I am not editing here. I need to search the whole file, and probably the other form files, for any remaining CT.BUTTON_* or SoftLabel.IDX_BACK, or the build will still fail. I should also check whether anything else references CT or SoftLabel, before deciding whether those definitions can go.

A test should press each key on each affected screen and confirm the same outcome as before. On the contract list, up and down should wrap through the list, confirm should run the contract path, the skill-info key should push the skill info sub-form, and soft label 3 should pop. The two-row screens should toggle on up/down or left/right. Market notes should close on the back label or confirm. The animated window should skip on its first press and close on the second. The licence screen should ignore confirm before frame 10 and accept it after.